Resource merging at the blacksmith uses the wrong top rarity. Merging produces Rarity + 1, and the highest resource tier is now Epic, so the cutoff should sit at Epic. Otherwise the merge table and the merge-eligibility check accept or reject the wrong resources.

Today `CheckItemOnSuitable` accepts an item only if it comes from storage, is of type Resources, and has a rarity strictly below `ItemsDB.Rarity.SuperGold`. `CanBeMerged` applies the same bound to a `ResourceItemData`. The comments explain why the bound exists: the output is one rarity higher, so the top tier has nothing to become. Epic is now the tier with nothing above it, so the bound has to move there. Otherwise the wrong set of resources can be placed in the table, possibly including ones whose merge would have no valid output.

I keep the strict less-than comparison and only swap the enum member, in both places. Their comments say they must stay in step, and I update those comments too. Folding one check into the other would be tidier, but that can wait. Other code that assumes SuperGold is the merge ceiling still needs a look. A test should check that a resource one tier below Epic is accepted, an Epic resource is rejected, and that non-resources and items not from storage stay rejected.